When a tutorial step resolves its arrival marker, the fallback search never reaches the parent or child objects if the component lookup returns a destroyed or "missing" Unity object. Markers on parents or children should be found reliably so arrival detection works.

Right now, when `target` is non-null, the code chains `GetComponent`, `GetComponentInParent` and `GetComponentInChildren` with the `??` operator. Unity overloads `==` for `UnityEngine.Object`, but `??` does not use that overload; it checks plain reference nullness. A result that Unity treats as null but that is not a true C# null, such as a destroyed component or the fake-null wrapper Unity can return in the editor, stops the chain early. The parent and child searches get skipped and a dead reference is returned instead of a valid marker.

I'll replace the chain with a local `marker` and explicit `marker == null` checks between each lookup, so Unity's equality decides when to fall through. The order stays own object, then parents, then children including inactive ones. The non-target branch returning `hasTargetOverride ? null : arrivalMarker` stays as it is. A test should put the marker only on a parent or child of the target and assert it is found.